The shipment-label code in the ShippmentList window (FedEx, Estafeta and Skydrop/PAQUETEXPRESS label creation) calls its database helpers through the MerchantBLLWPF namespace. That qualified name does not resolve in this WinForms project, so the window does not build and no guide can be generated or saved. The label flows should reach the data helpers the project itself provides and keep doing exactly what they do now. They should still read the carrier endpoints from m_configuration, store the label, set the order's tracking number and record the shipping cost and user.

Every database call in this part of ShippmentList goes through MerchantBLLWPF.ModelMain. The FedEx branch reads ENDPOINT_FEDEXURLLABEL with _execScalar. It then calls _InsertUpdateData three times on one MySqlCommand: an insert of the label with its base64 document, an UPDATE of sale_order_header.tracking_number, and an insert into shipping_label_info. The Estafeta routine runs the same three writes on cmdInsert. The Skydrop routine reads ENDPOINT_SKYDROPLABEL and does the same writes. For PAQUETEXPRESS it also writes a second shipping_label_info row that uses @delivery_number in place of the tracking number.

The problem is the qualifier. The other model code in this project lives in unqualified modules. ModelWarehouse, ModelSales, ModelAccounting and ModelSrEnvios are all declared without a MerchantBLLWPF namespace, and the neighbouring partial ShippmentList file calls nothing through one. The MerchantBLLWPF prefix probably points at a namespace this project does not have. I still need to confirm that ModelMain is a module in the root namespace here and that its _execScalar and _InsertUpdateData take a MySqlConnector.MySqlCommand, as these calls expect.

There are other ways to fix this. I could add a reference to a MerchantBLLWPF assembly, or add an Imports alias that maps MerchantBLLWPF to the local namespace. Both would keep a second, misleading name for the same helpers, and both would make this file depend on something the rest of the project does not use. Dropping the qualifier and calling ModelMain directly matches how the other modules are reached. It also leaves the data layer in one place.

Behaviour must not move with this edit, and a few details are fragile. The UPDATE of sale_order_header has no parameters of its own. It relies on @sale_order_id and @tracking_number still sitting on the command from the preceding insert, as the existing comment warns. The PAQUETEXPRESS row likewise reuses @carrier_name, @service_type, @shipment_cost and @user_id from the insert before it. So each call has to keep its order and its command object; I change only the qualifier. The cost handling also stays as it is. In the FedEx path the thousands separators are stripped before storing, so "1,234.50" becomes "1234.50". The Estafeta path stores the amount as passed. I am not unifying those here. The master tracking number assignment to Res_Wait and the Carta Porte step after the inserts stay untouched too.

Other files probably need the same treatment. I will search the project for any remaining MerchantBLLWPF. prefix, since this file is unlikely to be the only one carrying it. I also need to check that nothing else in the same scope declares a ModelMain that could shadow the module. Because ShippmentList is a partial class, the other partial file must not introduce a conflicting name either.

First, the project should build with the ShippmentList window in it. Beyond that, a test should run a label creation against a test database for each carrier. It should check that the label row holds the tracking number and base64 document, that sale_order_header.tracking_number is updated for the right sale_order_id, and that shipping_label_info gets the expected carrier, service, cost and user. For PAQUETEXPRESS there should be two shipping_label_info rows, one with the tracking number and one with the delivery number. FedEx costs should come out without separators, and Estafeta costs should come out unchanged.